The in-game store has two state bugs that show up when it is refreshed or reopened during a session. The bottom marker drifts further down each time the layout is recalculated while HP is not maxed, instead of staying at a fixed offset from its starting spot. Also, once an ability, weapon or potion has been shown as locked, it can stay marked locked on later picks even after the default or an unlocked item is chosen. The store should present the same layout and correct lock state every time.

When HP is not maxed, the layout code sets bottomMarker.Position from its own current position plus bottomOffset. Each later pass therefore adds the offset again, so the marker creeps further down. The maxed branch already restores originalBottomPos, which tells me that stored value is the intended anchor. I'll compute the non-maxed position from originalBottomPos plus bottomOffset, keeping x and z from it. That makes the result the same however many times the layout runs. Simply not rerunning the layout would be fragile.

PickAbility, PickWeapon and PickPotion each start from a default (defaultAbility, defaultWeapon, defaultPotion) and may switch to a reward from the LatestUnlock keys. The abilityLocked, weaponLocked and potionLocked fields are probably set true in the locked branches and never cleared. So a stale true survives into the next pick. Resetting each flag to false at the top of its picker, next to the default choice, ties the flag to the current pick only. I'd rather do that there than at each call site, so callers can't forget.

I still need to check that originalBottomPos is captured once, before any offset is applied. If it is refreshed after moving the marker, the drift would return. A test should run the layout several times with HP not maxed and assert the marker sits at originalBottomPos plus bottomOffset each time. A second test should pick once with a locked unlock present, then again with none, and assert each locked flag is false the second time.